Reading the combined ImageReferences of a study-level object currently changes the first series' own image reference list, adding the later series' images into it. It also fails when a series without image references comes after one that has them. The getter should be read-only in effect. A RescaleSlope of exactly 0 still ends up as 0 and can cause a division by zero.

The combined ImageReferences getter walks seriesReferenceArray and sets rp to the first series' ImageReferences object. After that, it adds every later series' references into rp through Add. Because rp is the series' own object and not a copy, every read of the property mutates that series, and repeated reads add duplicates. If the first series has null references, rp stays null and the next series is assigned. A null isr later in the loop, once rp is set, is dereferenced through isr.AsArray. I will guard on isr != null first. I will create a fresh ImageReferences the first time any series has references, and add each series' AsArray entries into it. The first series is then copied the same way as the others. When no series has references, the result is still null. A test should read the property twice and check that the series' lists keep their original lengths. It should also cover a series with null references placed after one that has references.

The RescaleSlope setter clamps magnitudes below 1e-4 using Math.Sign(slope) * 1e-4f. For slope 0, Math.Sign returns 0, so the clamp yields 0, which defeats the stated purpose of avoiding division by zero. A sign test that sends 0 to +1e-4 and negatives to -1e-4 fixes this. Tests should pin 0 → 1e-4, small negatives → -1e-4, and small positives → 1e-4.